The app writes the email-login password into its saved state file on the phone. It should keep the password in memory for re-login while running and never put it on disk. When the background re-login after a web logout is refused by the site, the app still believes it is signed in. It should sign out then, but stay signed in if the site just cannot be reached. A few nearby problems need fixing too. Hosts that only end with the site's name count as the site. The user agent is not sent as the real header. Files stay open when a save fails. A failed save of the last site goes unnoticed.

The appState class holds sLoginPasswd next to the other fields that get written to the state file, so the password lands on disk with everything else. The app only needs it while it is running, for checkWeblogoutButAppLogin to log in again natively. The narrowest fix is to keep the field and mark it [JsonIgnore], so in-memory use is untouched but it never reaches the file. I still need to confirm that the serializer writing appState honours that attribute. Otherwise the mark does nothing. Tests should now assert that the password text is absent from the file, not that an empty "sLoginPasswd" entry is there.

That has a consequence. After a restart the password is empty, so a native re-login sends an empty password and the site refuses it. Today checkWeblogoutButAppLogin declares a separate local results inside each branch and never reads it, so a refusal changes nothing and Settings.isLoggedIn stays true. I hoist one results variable above the branches and check it afterwards. If "error" is true and the reason is not "No internet connection", I set isLoggedIn to false. The unreachable case has to stay logged in, because a dropped connection is not the site rejecting the user, and the next check can try again. The cast on results["error"] assumes GetResults always fills that key, which is probably true, but I should check.

The host test in the sCurrentPage setter and in isPrivitroLink uses Host.EndsWith(MainWebsiteHost). Any host whose name merely ends with those characters passes, not only the site and its subdomains. I require the host to equal MainWebsiteHost or end with "." plus it. That keeps real subdomains and drops lookalike names. A test for both places should cover the bare host, a subdomain, and a host that only shares the suffix.

In GetResults, setting request.Headers["UserAgent"] adds a header literally named UserAgent instead of the User-Agent header. Setting request.UserAgent is the intended behaviour. The file handling leaks. File.OpenText in the site-list load is never closed, and the menu reader sr is never disposed. The writers are only closed when Save succeeds. If Save throws, the writer stays open and the following File.Delete of that same file may fail. Wrapping each reader and writer in using closes them on every path, while the existing catch blocks stay as they are.

In the site save loop, a failed save sets shouldDump. The dump that deletes the site list and the files saved so far probably runs only at the start of the next iteration. So a failure on the last site is never acted on, and a partial set of files stays behind as if the save worked. After the loop I check shouldDump once more. If it is set, I delete filenameSites and every file in sitesSavedForUpdate and return false before the update step.

Other pieces move with this. AuthManager's cancelled native login should not wipe login data that a newer login now owns. The login page layout also changes. Tests should pin down several things. The state file never contains the password. After a restart, the empty-password native re-login is refused and the app shows Login and saves sIsLogged false. An unreachable site leaves the login in place. A cancelled login that a new login overtook leaves the new one signed in.